The cheat system has two problems. Cheat object names are built from the wrong game object, so a cheat that targets a behaviour on a different object gets mislabelled. Sorting cheats so global ones come first uses a comparison that is inconsistent, which can give an unstable or erratic order. Cheats should be named after the object they actually act on and sorted predictably.

When a cheat resolves its target `behaviour`, the name is built as `this.reference.gameObject.name` plus the type name. If `behaviour` lives on a different object than `reference`, the label names the wrong object and gets the right type. Using `behaviour.gameObject.name` ties the label to the component the cheat will actually touch. I'm only touching the branch where `behaviour` is non-null. The else path stays as it is.

In `Awake`, `Array.Sort` on `cheats` uses a comparer that returns -1 whenever `a.isGlobal` is true and 1 otherwise. It never returns 0, and it ignores `b`. That breaks the comparer contract: compare(x, x) isn't 0, and the results aren't antisymmetric. Depending on the sort implementation, it can reorder things erratically or throw. The fix returns 0 when both flags match and otherwise puts global entries first. A plain `Array.Sort` still isn't stable, so the order within each group isn't guaranteed. If that matters, a stable sort would be needed. A test should check that all global cheats come before non-global ones, that equal elements compare as 0, and that the label uses the behaviour's own object name.